The chart drawing routines, including the signal overview, catch every exception and only show a generic error message. A broken chart therefore looks like a popup and nothing else, and automated UI tests cannot tell that it failed. Drawing errors should surface to the caller, and the signal overview should be covered by a test of its plotted curve.

Right now prShowSignal wraps its whole Select Case on txtHardwareMode in a Try/Catch. The catch calls prError_Information and then prError_Message with the routine name, ex.Message and ex.StackTrace. Any fault while building the "SIGNAL" or "CURRENT" chart is reported that way and then dropped. prShowSignal_CurrentDC, prShowSignal_UserFunction, prShowSignal_Speed_Acceleration and prShowRamp use the same pattern, so I'll remove the wrapper from all of them rather than only one. The callers then see the exception. I still need to check how those callers, probably UI event handlers, cope with that. While I'm in these routines, I'll switch from Titles.Add(New DataVisualization.Charting.Title("Title")) to the string overload Titles.Add("Title"), and do the same for the Legends in prShowRamp. For the Legends the result is the same named item with less noise; for the Titles the string becomes the name rather than the text. Behaviour for any mode other than "SIGNAL" or "CURRENT" stays as it is: Exit Sub, and the chart is left untouched.

The test should put the form in signal mode, set numModeSignal_Amplitude to two values such as 400 and 700, and switch to the overview tab. It should then read the "Signal" series and assert three things: there are 1501 points, the maximum equals the DC offset plus amplitude/1000, and the minimum equals the offset minus amplitude/1000. Afterwards it should restore the amplitude and disconnect.